English players get the Thai font set instead of the dynamic font. When the language changes while the store is open, labels that are already translated keep their old text. English should use the dynamic font, and visible text should follow a language change.

In DevicesLanguageChecking, the branch that picks thaiFontReplacements checks for language == "English". As a result, an English machine gets Thai glyph fonts, while Thai itself probably falls through to the dynamic font. The comment in the scene setup repeats the same mistake: it says "another set for English". I'll change the condition to "Thai" and reword the comment to list Korean, Thai, and dynamic for everything else. Rebuilding the mapping is not needed, because the arrays are already named correctly.

There is a separate problem in UILocalizeWithFont.Localize. It returns early whenever currentKey equals key, so a language switch never re-translates a widget that has already been localized. I'll widen the early-out so it also requires mLanguage to match Localization.instance.currentLanguage. That keeps the cheap skip and still reacts to a language change. The Settings test should switch to English with the store open, wait briefly, and expect the English MagnetNext text. It should then boot under en-US and assert that fontReferences[0].replacement is GameFont_Dynamic.